When a script sets or clears an inline style on an HTML-layer element and a restyle runs before the next tick (for example after a class change), the element's styling can end up out of step with its inline styles. The inline value should stay correctly tracked, so that a later restyle still resets it when it is cleared.

Today the setter writes the value into `e.inline` (or `e.vars` for `--` properties). For ordinary properties it calls `Apply` with the resolved value and marks the element dirty. It never touches `e.Style.own`. The restyle pass probably uses `own` to know which properties it has applied and must reset. So a property applied directly here is invisible to a restyle that runs before the next tick, and clearing it later can leave a stale value on screen. My fix is to mirror every write into `own`: set `own[prop]` alongside the map, and remove it from `own` when the value is null or empty.

The write to `own` happens before the custom-property early return, so `--` names land in `own` too. I still need to check that restyle tolerates `--` keys there. A test should set an inline colour, then change the class and restyle in the same frame. Then it should clear the inline value and confirm that the computed colour falls back to the stylesheet value.